The region validator picks the table to check (jb, j3, j4 or j5) by switching on RegionAdministrationOptions, but it still uses member names that no longer match the region levels used elsewhere. It should use the current levels so every region kind checks its own table.

Right now the switch in the validator groups 救助站, 自治区 and 农场 onto jb, sends 区县 to j3, 地市 to j4 and 省份 to j5. Anything else leaves DataTableNames null. The rest of the module now works with per-level members: Sheng, Shi, Xian, Xiang and JiaoYuBu for the code levels, plus ShengBenJi, ShiBenJi and XianBenJi for the own-level units. ReporterHelper.RegionOption in Beldevo.Common returns the code-level members. The old labels no longer line up with that, so this switch has to follow.

I keep the switch's structure and only map each case onto its level. The three own-level kinds share the jb branch, Xian takes j3, Shi takes j4 and Sheng takes j5. I don't add aliases for the old names. Other callers already use the new members, so keeping both would leave two vocabularies side by side.

JiaoYuBu, Xiang and None still fall through and leave DataTableNames null, as the comment says. The 区县 comment mentions j3 and jb, but the branch only assigns j3, and I leave that as it is. A test should pin each level to its table and confirm the unlisted kinds stay null.